The settings defaults, the language menu handlers, the data-type selection code and the Excel export all use bare integers such as 0, 1, 2 and 4 for language, sort order and shown-data-type values. Nothing ties these numbers to the enums they stand for. The code should say what each value means, so that a reader can follow it and it keeps working if the enums change.

Today the `Setting` constructor sets `m_LanguageIndex = 0` and `m_DataSortingTypeForExport = 0`. The language handlers call `SetLanguageIndex(0)` or `SetLanguageIndex(1)`. The `ShowDateTypeExplain` switch uses cases 0 through 5. The Excel export compares `k < 4`, `Kind >= 2` and `Kind == 0`. Each of these numbers only matches `LanguageType`, `DataSortingTypeForExport` or `ShowDataType` by convention. A comment like "ShowDataType.ORIGINAL_VALUE" sits beside a 0, which shows the intent but is not enforced. I will replace each literal with a cast of the enum member, such as `(int)LanguageType.SimpleChinese`. The fields and setters keep their int storage, so the values saved to the database stay in the same form.

The behaviour should not change. That holds only if the enums really are 0 for SimpleChinese, Ascending and ORIGINAL_VALUE, 1 for English, 2 for OFFSET and 4 for DISPLACEMENT. I still need to check those declarations. A test should assert those underlying values. It should also check that the export picks the same kinds as before, with displacements excluded when no baseline is selected. `cbBCalculationOrder` still uses a bare 0 and probably has no enum, so I leave it alone.